The hover handlers for the spectrum bar series go by different names in different chart views (OverBarSeries/LeaveBarSeries here, BarOverHandler/BarOutHandler elsewhere) even though they respond to the same mouse-over events. Give them one consistent, descriptive name per event so the views read alike.

In MainView, each bar series built from barSeriesValueArray subscribes its MouseOverOn event to OverBarSeries and its MouseOverOff event to LeaveBarSeries. Another view wires the same two events on its bar items to BarOverHandler and BarOutHandler. The wiring is the same, but the names neither match each other nor say which chart the handler is for. I am renaming both pairs to one shared pair, OnSpectrumBarMouseEnter and OnSpectrumBarMouseLeave. That names the spectrum bars and uses the usual enter/leave wording instead of "over" and "out". Other handler names in the project are being revised in the same pass, but these names keep the "On" prefix that that pass drops in names such as ConstantLine_ValueChanged and BandMarkerTitle_MouseEnter.

Renaming only the subscriptions would break the build. The handler methods themselves have to be renamed along with them. I also need to search for any other reference to the old names, such as a -= unsubscribe or a second place that attaches them, so that no caller is left pointing at a name that no longer exists. The handler bodies and signatures do not change, so hover behaviour on the bars should stay as it is. The check is that the project compiles and that hovering on and off a bar still fires the same enter and leave logic in both views.